Fences and fence doors from the construction tab of the build menu do not behave as they should once built. A fence should take its own block so that colonists walk round it, with no step onto it. A fence door placed beside a fence and turned with Q so that it hangs on that fence should act as a door that colonists pass through. Today the two pieces lack the block build data the game relies on, so fencing an area does not work.

SceneBuilder keeps a table of prefab keys mapped to JSON for TerrainBlockBuildInfo. The game reads that JSON to know which blocks a build piece blocks, which connectors it offers and whether it can be rotated. Nearby entries cover roof tiles, the battlement (an empty "{}" because BuildBattlementsManager handles its blocks itself), a fallen tree's trunk and the power cable. Nothing is there yet for BuildComponentPreFence or BuildComponentPreFenceDoor, so these blueprints probably come up without the block data they need.

I'll add two entries. The fence blocks its one block at 0,0,0 and offers a connector of type 16 there. That makes its block a fence joint, which a fence door beside it needs. I won't give it a step, because colonists should walk round a fence and not over it. The fence door gets IsRotateEnabled so Q can turn it. It offers a connector of type 17 at its own block and blocks nothing, because as a door it is passed by its pass mask and must not be a wall. I could reuse an existing wall or door entry instead, but I'd rather spell out the JSON per prefab, as the table already does for its other entries. I still need to check in the enum that 16 and 17 really are the fence joint and fence door connector types.

A test should build a fence across two blocks, then a fence door west of it turned once with Q. It should check that the rotation is DEG_90, because unturned the door would hang on the block north of it. It should check that the fence's block is not walkable and that the ground under the fence has no TerrainNavLevel. Finally it should check that the ground under the door is the door's trigger block and is a TPNL nav level.